In the helper that works out how the current Windows session is connected, the local variable holding the queried client protocol is named as if it were a session ID. That misleads readers about what the switch branches on. Rename it so the code says what it holds, with behaviour unchanged.

The method starts a local as WTS_CURRENT_SESSION. It then calls WTSQuerySessionInformation with WTS_INFO_CLASS.WTSClientProtocolType and, on success, overwrites the local with Marshal.ReadInt32(buffer). The switch then maps that value to a description, with case 0 returning "Not Found". The value is the client protocol type: 0 console, 1 ICA, 2 RDP. Yet the local is called sessionId, and the comment repeats that name. The name probably comes from reusing WTS_CURRENT_SESSION as the "failed" sentinel, so a reader can easily take the switch to be branching on a session number.

I will rename the local to protocolType and update the comment to match. I keep the initial value as it is, so a failed query still leaves -1 and falls to the default case. Adding a separate sentinel constant would be clearer, but it goes beyond a pure rename. Nothing outside this method refers to the local, so no other code has to change. Behaviour stays identical, so existing tests of the returned strings should pass unchanged.